The `Get(lngPrintSameExamID)` helper on `EXM_PrintSameExam` hands its connection to the new instance whenever `objIData` is non-null. It should do so only while the connection is actually shared. That way lookups join a live transaction only when one is really in progress.

Right now the helper builds a fresh `EXM_PrintSameExam` and assigns `objIData` to its `IDB` whenever that field is non-null. The class also tracks `bolIsExistIData`, which probably records whether the connection was supplied from outside and is being shared. A non-null `objIData` is a weaker signal. The field can keep a reference after the shared use ends, or hold a connection this object opened for itself. In that case the child would reuse a connection it shouldn't, perhaps one that is closed or outside any transaction.

I'll make the flag the condition, so the same rule decides sharing here as elsewhere. That probably matches how the class's other methods treat `IDB`, though I should check that the flag is set and cleared everywhere `IDB` is assigned. The XML summary needs to say "while it is shared" instead of "if one is set". The null-return and error-copy behaviour stays as it is.

A test should pin down two cases. With a connection set and the flag false, the child opens its own connection. With the flag true, the child gets the same `IDB` and sees uncommitted rows.